The ARN-T model no longer builds against the reorganised enums. It still uses the IEC101 name for the non-analog input and output source. That source is now meant to be described as a general digital source rather than tied to one protocol. The code also names the calendar type enum without the qualifier that the calendar strategies use. I want the model to use the current names so the project compiles again. Reading and writing the configuration must not change: the same bytes must decode to the same source, code type, signal type and calendar type as today, and encode back the same way.

Today the model decodes byte 2 and byte 3 of page 45 in one step. A value above 4 makes the input or output source `SourceType.ANALOG` and is cast to `SignalType`, with the code type set to `CodeType.NONE`. Any other value makes the source `SourceType.IEC101` and is cast to `CodeType`, with the signal type set to `SignalType.none`. On write, the same test on the source picks which of the two enums goes back into the byte. The calendar type is cast straight from byte 6 of page 42 to a bare `CALENDAR_TYPE`, and `FetchedCalendarType` then remembers it.

The build breaks because those names are out of date. The non-analog source member is now `DIGITAL`. The calendar strategies refer to `CalendarEnums.CALENDAR_TYPE`, which also now spells its value member `VALUE`. So this file has to name the source as `SourceType.DIGITAL` and cast the calendar byte to `CalendarEnums.CALENDAR_TYPE`. I could add an alias or keep the old member as an obsolete duplicate, but that would leave two names for one meaning in a place that already encodes two enums in one byte. I would rather rename every use consistently.

The rename has to touch all four read expressions and both write expressions together. If the read sets the source to `DIGITAL` while the write still compares against another member, every digital source would be written back as a signal type, and the byte would come out as the `SignalType` cast of `none`. `SourceType` itself is never written to the byte. Only the comparison matters, so the numeric value of `DIGITAL` does not affect the encoding. The threshold stays the same: a strict greater-than-4 test, so 4 and below are still code types and 5 and above are analog signal types. The calendar cast also keeps reading the same byte, and `FetchedCalendarType` keeps working as long as its declared type is the qualified enum. That property and any editor or view bindings that still mention `IEC101` probably need a look too.

A test should round-trip bytes 2 and 3 at the boundary. A value of 4 should read as `DIGITAL` with code type 4 and write back as 4. A value of 5 should read as `ANALOG` with signal type 5 and write back as 5. A test should also check that the calendar byte read from page 42 ends up in both `CalendarType` and `FetchedCalendarType` unchanged.